The device's internal services have names that end in "PluginEventArgs" even though they are neither plugins nor event arguments. This makes the state-change handling in this file misleading to read. Rename them to say what each one does, with no change in behaviour.

The handler here casts the event sender straight to PcitureServicePluginEventArgs and passes it to FindDeviceByState. That method asserts the state is not null and returns the first known device whose state matches. The class is really the device's state validator: it is built with the controller, the lookup service and the contract negotiator, and it sends bulk status requests. I am renaming it to DeviceStateValidator, together with its sibling services and the tracing interface. I prefer a real rename over a using-alias, because an alias would leave the misleading name in the class itself and in every field declaration.

In this file only the cast and the parameter type of FindDeviceByState need to follow the rename. The behaviour stays the same. A sender of any other type still throws InvalidCastException, and a state that no registered device owns still raises nothing. Any other references to the old names elsewhere in the project still need a look. A test should check that raising the event from a device's state service finds that device, and that an orphaned state raises nothing.